A page-snap scroll view holding only one page, not looping, misbehaves. Setting its page or swiping it should just snap back to the start. Instead the snap target comes out as an invalid number and the content is pushed out of place. Short lists should behave like longer ones.

In the non-looping branches, the page snap sets nextPos to Mathf.Clamp01 of an index divided by contentsNum. This happens both where the target is set from aIndex and where it is computed from pos and returned. With a single page, contentsNum is probably zero, because it likely counts steps between pages rather than the pages themselves. The division is then 0/0, which gives NaN. Clamp01 lets NaN pass through, since neither bound comparison holds. So the snap drives the content's anchored position to a meaningless value.

I could add an early return for the one-page case. Guarding the divisor with Mathf.Max(contentsNum, 1) is simpler and keeps one code path. An index of zero then yields 0, and clamping still bounds anything larger. Counts of two or more pages divide exactly as before. I'm leaving the looping branch alone. The test builds a one-item, non-looping ScrollExt with UI_ScrollPageSnap. It asserts that SetNextPos(0) returns 0. It then simulates a leftward drag through OnBeginDrag and OnEndDrag, waits a few frames, and checks that content.anchoredPosition.x is exactly 0.